Diagram export has two problems. The zoom preferences DiagramZoomX and DiagramZoomY only work as whole multiples. 250 percent renders at 2x, and anything below 100 percent yields a zero-sized image and breaks the export. If the settings are missing, the export also fails. Separately, a request for a unique copy of a diagram that is already cached can return an empty path instead of a private copy. Zoom percentages should scale exactly, missing settings should mean 100 percent, and unique requests should always get their own file.

The zoom factor is computed today by integer division of the configured percent by 100. So 250 becomes 2, 150 becomes 1, and 50 becomes 0. A zero factor makes the bitmap width or height zero, which the Bitmap constructor will not accept. When the Preferences keys are absent, GetValue<int> returns 0, which hits the same failure. I want a fractional factor, so I switch zoomSize to a SizeF and divide by 100f. I pass 100 as the default to GetValue so a missing setting means unscaled. The bitmap dimensions then need converting back to int. I use Math.Round rather than a plain cast, so 0.5 times an odd width doesn't always truncate downward. Very small percentages on tiny metafiles could still round to zero, but that is an unreasonable configuration.

The unique path has a different cause. tempName is probably set only inside the cache factory lambda. When the entry is already cached, the factory doesn't run, tempName stays an empty string, and diagramPath is then replaced with "". Image.FromFile on that fails. Before the swap, I check for unique with an empty tempName. In that case I create a temp file through _diskCache.CreateTemp and copy the cached diagram into it, overwriting if present. The caller then still gets a copy it can own. I should confirm that CreateTemp behaves the same way here as wherever the factory makes its temp.

Tests should cover two things. Zoom values of 50, 100, 250 and unset should produce bitmaps of half, equal, 2.5x and equal metafile size. A second unique request for an already-cached diagram should return an existing file distinct from the cached path.